The cart page, FooterDocument, does not build. Its partial class pieces clash with each other and pull in namespaces the project cannot resolve. Because of that, the cart cannot be opened from the catalogue or covered by tests. I want it to compile cleanly so totals, delivery date and confirmation can be exercised.

FooterDocument is spread across several partial files. This piece carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and its own private FindResource helper, which looks in the page Resources and then in Application.Current.Resources. Another partial probably declares a FindResource of its own, since CreateTrasmissioneOkTemplate there calls it and a method ending in the same lookup sits just above it. Two members with that signature, plus the same non-multiple attribute repeated on several partial declarations, are compile errors. The file also imports namespaces such as DataServiceLibrary, Services.RebexManagement and the Syncfusion busy-indicator and list-view ones, which it does not use and which probably do not resolve here.

I'll drop the duplicate helper instead of renaming it, so that every caller shares one lookup. Its null-on-miss behaviour needs a check against the other copy. I'll also remove the attribute and the dead usings. The other partials need the same attribute and using cleanup. A test should open the cart with lines in it and check the item count, the total and the delivery-date handling.